The test suite has no coverage of a disciple's demon mind rising. Today nothing checks that a high demon-mind value drives him into a demon fit, that the sect list in the main window shows the fit, or that the fit passes with a cooldown before the next. We want this whole path tested so regressions are caught.

The test class already uses helpers such as Game.NewGame, Disciple, Run, Shown and Host.Exceptions, and it checks commands with CheckCommandSingle. I am adding one test that follows the fit from start to end. It first raises the Demons need by 50, which stands in for a bad mood driving it up, and asserts that the IamDemon command becomes available. Then it runs until the current job's type name starts with "JobDemon" and checks the Demon health state. Next it checks that the main window's n11 list holds the job's DisplayName in quotes.

For the end of the fit, I run for up to 400 steps at a larger step (5f) until IamDemon is gone. The health state should then be clear, and a SysDemonColdDown modifier should be present so that a new fit cannot start right away. Matching on the job type prefix keeps the test from depending on which demon job gets chosen. Whether the step counts are long enough still needs a look when I run it. Like the other tests, it ends by asserting that no exceptions were raised.